When a file is requested with a relative path such as "img\logo.png", the directory part is sent in a header named "CustomDi" instead of "CustomDir". The server then probably doesn't find the subdirectory, so files in folders can't be fetched. The header should be named "CustomDir".

This download routine splits Filename at the last backslash. Everything before it goes into customDir, and only the leaf name stays in Filename. When there is no backslash, customDir stays an empty string. It then adds its custom headers (CustomWC, CustomId, CustomPa) and sends the directory under "CustomDi". That name looks like a truncation of "CustomDir", and the comment above the split uses the same truncated spelling. The server side probably reads "CustomDir", though I still need to check what it expects. If it does, the directory is ignored and nested files resolve to the wrong place.

The fix is to rename the header to "CustomDir" and update the comment so both use one spelling. I'll leave the splitting logic alone. The no-backslash case still sends an empty value, which matches today's behaviour. I should search the project for any other "CustomDi" uses, including the server handler. A test should confirm that "img\logo.png" sends CustomDir "img" and requests "logo.png", and that a bare filename sends an empty CustomDir.